The password hashing tests check the wrong value. After calling Hasher.HashPassword, they test whether the input password is empty instead of the hash that came back. A valid password that yields no hash still passes, and the rejection test for an invalid password never checks its hash. The tests should check HashPassword's actual result.

In both test loops the assertion after hashing passes `password` to String.IsNullOrEmpty. In the valid-password loop, IsFalse on a non-empty password is always true, so it says nothing about whether Hasher.HashPassword produced anything. In the invalid-password loop, IsTrue only works if every invalid input is itself null or empty. Either way the assertion messages claim to check the hash ("could not hash password", "created hash for invalid password"), so the intent is plainly to test `hashedPassword`. The fix is to pass `hashedPassword` to both checks and leave the assertion kinds and messages unchanged.

After the fix, the invalid case pins down that HashPassword returns null or empty for rejected input. It also means VerifyHashedPassword is then called with an empty hash and must return false, not throw. If HashPassword instead returns a real hash for some invalid input, or throws on null, these tests will probably start failing, and that needs a look in the hasher. Nothing else in the test flow needs to move. Similar argument mix-ups in other tests are being fixed at the same time.